Three editing problems on the driver pages need fixing. On the multi-channel current page, if another channel's curve is shown and its box is empty, a new CH1 current is silently dropped and never written. On the internal over-temperature page, typing a trigger value the slider cannot hold throws out of the handler instead of marking the box red. Derated text that cannot be read, such as "99999" left after pressing Default, also needs handling. Invalid input should only ever be flagged, not crash the page or make the check fail. Moving the derating slider should redraw the chart with the recovery and trigger points just set.

On the multi-current control, the CH1 change handler calls SetChOutDisplay and CurrentCurveDisplay first and only then stores the value into CurrentMULItem.UCurrentArrayMul[0], all inside a try with a catch. When CH2's curve is the one shown and combCh2MaxCur is empty, drawing throws, the catch swallows it, and the store never runs, so the CH1 edit is lost. The handlers for channels 2 to 5 have the same order. The simplest fix is to store the parsed value before redrawing in every channel handler. Then a drawing failure costs only the redraw, not the data. Making CurrentCurveDisplay tolerate empty text would need changes in several drawing paths, and the value would still depend on the drawing succeeding.

In the internal OTP trigger text handler, Convert.ToInt32 and the assignment to trackBarTrig.Value sit outside any catch. A non-numeric entry, or a number outside the slider's range, throws out of a UI event. I plan to wrap the body in a try and have the catch turn textBoxIntTrig red. The existing check then already treats a red box as "fall back to the slider value", so no other validation path changes. The label and UIntOTPTriggerTemp updates move inside the try, so they run only on success.

The check routine currently falls back to trackBarDerated only when textBoxderated is red or empty. Text like "99999" is neither, but it will not fit a short, so it probably breaks later when it is read. I want to use short.TryParse as the fallback condition, so anything unreadable reverts to the slider. I also want the derating slider handler to redraw the OTP chart from the recovery and trigger points already set. That part still needs a look at the drawing call, to be sure it uses the current points rather than defaults.

The tests should cover each case. With CH2 shown and cleared, setting CH1 to 0.700 and writing must give 70 at EEPROM 0x20. After setting the trigger and derating sliders, chartOTP's second series must have X values 90 and 105 at points 0 and 2. Setting the trigger text to "9" must turn it red without throwing. Pressing Default, entering "99999" as derated text on an unmoved slider and pressing Default again must still let CheckWrite return empty.